On the Wireless case page, taking a product off a case leaves behind the categories that only applied to that product. For example, a case with categories "General" and "Pump repair" whose product is changed to "Printer" still keeps "Pump repair". The categories that depended only on the removed product should be dropped, so that a case's categories stay consistent with its products.

The categories cleanup on the Wireless ModifyUDF page takes the chosen products straight from `((MxTable)CurrentUdf.Field).Items`. It then looks up each one in the category→product dependencies by `prodId`. Those dependencies are keyed by the products' code ids, but a chosen product's `FieldValue` is its name, so the lookup never matches and no category is found to depend on anything. I don't want to change how the dependencies are stored, because other code probably relies on them. Instead I'll translate each chosen product into its id. I find the setup item in `CurrentUdf.Items` with the same `FieldValue` and build an `Option` whose value is `optAccess.UdfSetupTableItemKeyToInt(product.Key)`, keeping the chosen display text. A chosen value with no matching setup item simply contributes nothing.

Inside the dependency lists, the category side also has to be matched correctly. Both loops should compare the category option's `DisplayValue`, not its `FieldValue`, against the chosen category's `FieldValue`. I still need to confirm that this is what those entries hold. To pin this down, a test should set up a case with "General" and "Pump repair" plus the bilge pump product. It then sets the products to "Printer", runs `DoCategoriesCleanup` on the products field, and expects "General". The page setup can be shared with the existing `ShowAsTable` test.